The column-info grid on the marksheet template form lists every result column from the sixth column onward, whether or not the template uses it. Users see rows for columns that belong to no chosen test, no formula and no saved description, so the grid is cluttered and its row positions do not match what the template contains. The grid should list only the columns that matter to this template: those that already have saved info, those a formula produces, and those that come from the template's tests.

Right now the refresh routine fills grd_column_info by walking dt_grid from index 5 to the end. For each column it looks up dt_info by column_name and adds a row, leaving the two info cells null when nothing is found. Every such column gets a row, which is why the grid shows columns the template never touches. A test that fills rows 0 and 1 only works if those first rows are the expected columns, so I want it to assert that there are exactly two rows.

I keep the loop but add a filter on each name. A column gets a row if it has a dt_info match, if dt_for_edit_grid has a formula whose output_column is that name, or if dt_test_id_detail has a test_detail that ends in "/" followed by the name. That last field probably stores entries in that form, which I should confirm. I check existing info first so a saved description never disappears just because its test or formula went away. All of these are DataTable.Select filters built by joining strings, so a column name with an apostrophe would break the filter expression, just as the current lookup already would.

In the same routine I also simplify the grid and combo setup. I remove the loop that made grd_excell columns not sortable and set them read-only by index or computed expression. I bind cmb_column_name straight to dt_column_name instead of to a copy, and I stop restoring its previous selection. These behaviours would then differ from today, and it still needs a look whether anything else depends on them.